In GetPaymentServiceProvider, the local names suggest a stored default, but they hold the provider the user has selected. This muddles reading the method next to its defaultPaymentServiceProvider parameter. The names should reflect what the values are, and behavior must stay exactly as it is.

The method reads the "SelectedPaymentServiceProviderKey" setting into defaultTypeString. When that is empty, it saves and returns defaultPaymentServiceProvider. Otherwise it parses the string into defaultType with Enum.TryParse. If parsing fails, it saves the fallback and assigns it to defaultType, then returns defaultType. The trouble is that "default" appears both in the parameter and in the locals, yet the locals carry the user's stored selection. Only the parameter is really a default. Someone skimming could think the return value is always the fallback.

I'll rename the locals to selectedProviderName and selectedProvider. The method stays public with the same signature, so callers don't change. I'm not touching the empty-string check, the parse-failure path, or the SetPaymentServiceProvider calls, and I'm keeping the "SelectedPaymentServiceProviderKey" string unchanged so stored settings still resolve. The existing cases are enough for tests: an empty setting returns and persists the default, a valid name returns that enum, and an unparsable name falls back and persists the default.